Several of the WCF service's batch save methods take a list of items. When a later item in the list fails, earlier valid items can probably still end up saved. This covers stars, services, bookings, comments, contact messages, service natures and types, and Cinetpay settings. The caller gets "FALSE" but is left with partial data it never meant to commit.

A batch should be all-or-nothing. If any item fails, whether on validation (a bad number, an impossible date, a bad price) or in the database (a duplicate key), the call answers "FALSE" and none of the batch's items are kept.

The batch methods on NorneLiaCleanServices, such as pvgMajCommentaireStar, pvgMajPrestations, pvgMajFacturation, pvgMajCommentaire, pvgMajNousContacter, pvgMajNaturePrestation, pvgMajTypePrestation and pvgMajCinetpay, each receive a List of entities carrying an operation code in clsObjetEnvoi. From the caller's side, the only signal is clsResultat.SL_RESULTAT. I still need to check how each method walks its list. I suspect items are saved one after another with no shared unit of work, so an earlier insert survives when a later one fails. The result text says failure while the table says partial success.

I want one guarantee across all these methods: a batch commits entirely or not at all. Checking every item up front does not give that, because some failures only surface inside the database. The plainest example is two identical items in one list, where the second insert collides with the first on the key. Running the whole list inside a single transaction and rolling back on any failure covers both cases, validation and database refusal. Pre-checking would still leave the duplicate-key hole open. Each of the listed methods, plus the Cinetpay one, needs the same treatment. The booking path also writes lines and may create a new client, so I need to confirm those writes happen inside the same scope.

The test should put a valid item first and a failing one second, since that ordering is exactly what exposes the leak. I want a spread of failure kinds. For stars, ST_VALEUR set to "quatre" is not a number. For services, PR_DATESAISIE set to "31/02/2024" is a date that does not exist. For bookings, FS_PRIXUNITAIREAVENTE set to "quinze" is an unreadable price on the second reservation's line, while the first reservation is well-formed. In each case I assert "FALSE" and then list by the key, type or client code. I expect the single returned entry to carry the "nothing found" code (the Aucun constant in the test class) rather than the first item.

For the duplicate-key cases I pass the same object twice, for comments, contact messages, natures and types. I only assert "FALSE" there and add a short note that the database refuses the second item. A follow-up listing might be worth adding later, but the comment ties ST_IDSTATR to a key that was just rolled back. So that first item's fate may depend on constraints I have not checked yet, and I do not want the test to encode a guess.

Cinetpay belongs in its own test file, next to the existing delete check. I switch the same object back to operation "0", submit it twice, expect "FALSE", and confirm with the existing Absent helper that the id is not present afterwards.

Unique keys from Outils.Unique keep these checks independent of other tests and of leftover rows, so "nothing found" really means the rollback worked. Bookings also send mail in another test. I should check whether a failed batch can still trigger a send before commit, though this test does not assert on mail.